Resetting a skill tree costs nothing today. Any player can refund every spent point and re-spend them as often as they like, so choosing nodes carries no weight. The skill tree page also always reports zero reset scrolls, because nothing backs that number. A reset should cost one Tree Reset Scroll, which players buy in the Shop. The page should show how many scrolls the player holds. A reset attempted without a scroll should change nothing and tell the player to buy one. Scroll purchases should also be counted in the player's economy statistics.

Right now SkillTreeViewModel.ResetTree sets a "Tree reset: N point(s) refunded." message from SpentPoints, then calls SkillTreeService.ResetTree, which returns void and simply clears the unlocked node ids. ResetScrollCount is a hardcoded 0, and the doc comment says a reset is free. The Core service owns the rule, so the cost belongs there. I'm giving SkillTreeService an InventoryService, passing it in from GameService, and defining a tree_reset_scroll item id as a constant on the service. ResetTree should try to remove one scroll first. If the removal fails it returns false and leaves the unlocks untouched; otherwise it clears them and returns true. Enforcing this in the view model alone would leave the service free to call, which is why the check goes in the service.

In the view model I need to capture SpentPoints before calling reset. The message has to quote the points that were refunded, and after Refresh the spent count will read zero. The bool result decides between the success text and "Reset Tree needs a Tree Reset Scroll: buy one in the Shop." ResetScrollCount becomes an observable property, and Refresh fills it from the inventory quantity of the scroll id, so the count drops right after a reset. One edge case: a skill with no tree entry still consumes a scroll, because the removal happens before the lookup. That matches "one reset, one scroll."

Beyond this file, the scroll needs an item definition and a shop listing. StatisticsHandler should bump a TreeResetScrollsPurchased counter when the bought item is the scroll. The existing reset test has to give the player a scroll first. A new test should cover the full path: buy the scroll through ShopViewModel, tick the game, and see the count at 1 in both the statistic and the page. Then unlock and reset, and check the count falls to 0 and the node is cleared. Then unlock and reset again without a scroll, and check the node stays unlocked and the exact message shows.